TextSprite's colour property is named BackBrush, but it sets the colour of the text itself, not a background. The name misleads anyone styling menus, titles and status text. The property should be named for what it does, and every call site should follow, with no change in how anything looks.

In TextSprite, TextRender passes BackBrush as the foreground brush of the FormattedText. The XML doc already reads "文字の色", the colour of the characters. A comment right above the call has to explain that the brush is the text fill and not a background. That comment is a sign the name itself is wrong. I could keep BackBrush and add an alias, but the property is internal, so the rename is contained to this assembly. Renaming it outright is cleaner than keeping two names.

The field and the property become textBrush and TextBrush, and the setter still calls ReDraw, so the behaviour is identical. Once the name is correct, the explanatory comment is no longer needed. Every use has to follow. In this file that means the "???" MenuText entries and the SelectChange callbacks that swap between LightCoral and Aqua. The same applies to the title menu, the credits and loading text, the result screens, and the status sprite. The build catches any call site I miss, and the rendered colours should match what they are now.